Task progress checks across the scene controllers use raw integers. Some index TaskData with literal numbers like 8 or 32 and compare against 0, 1 and 2. Others cast the Task enum to int. This makes it easy to check the wrong task or misread a state, and hard to follow. Task lookups, state comparisons and ShowTask/CompleteTask calls should all work in terms of the named task and its named state.

In this controller, CheckSolution completes C7UnlockTheDoorway only when TaskData at that task's int index equals 1. Navigate shows the task when the entry equals 0. Elsewhere the pattern is worse: CenterIslandSceneController uses bare 31 and 32, KitchenCartVentNavigationController uses 8, and some places compare against the cast (int)GameState.TaskState.Active. The meanings of 0, 1 and 2 are implicit. From the way they are used, they are probably Unassigned, Active and Complete. Nothing ties a literal index to the task it is meant to be.

I'm changing TaskData, ShowTask and CompleteTask to take TaskPanelController.Task directly, with the stored value typed as GameState.TaskState. Callers then write TaskData[Task.C7UnlockTheDoorway] == TaskState.Active, with no casts. Adding named constants next to the ints would leave the loose int API in place. Typing the signatures makes the compiler flag every remaining caller, so I'll update all of them in the same pass, including files beyond these. As I convert each literal number, I have to map it to the right enum member: 32 to C7EscapeTheCity, 31 to C7FindAWayToEscape, 8 to C2EnterTheCargoCart, 5, 3 and 2 to the C1 tasks, and 28 to C7FindAllCrystals. I also need to check the ordering of the Task enum so each mapping is faithful. Save and load code that stores TaskData probably still needs a look so that existing saves keep working.

A test should check that the doorway task goes from Unassigned to Active on Navigate, and to Complete once all three keys are placed and CheckSolution runs.